When the scene is built, the camera controller's image-plane camera ends up as the face projector only because the face-building step later overwrites an earlier assignment to the solved camera. The result depends on build order, and the two places disagree, which is confusing. The image-plane camera should be set once, plainly, to the face projector. The face-node position table also has a stray entry with no matching node, and it should go.

Right now, the step that wires up CameraControllScript sets cam.imagePlaneCamera to cf.SolvedCamera.transform. Then BuildFace fetches the same component from Scene and sets imagePlaneCamera again, this time to cf.FaceProjector.transform. BuildFace probably runs later, so the projector value is the one that sticks. That makes the first assignment misleading, and reordering the build steps would quietly change which camera the image plane follows. I'll set cf.FaceProjector.transform directly where the other camera fields are assigned and drop the override in BuildFace. I'm keeping it in the camera wiring rather than in BuildFace because imagePlane, imagePlaneBolder and the panels are already set there. BuildFace then no longer uses its cam local or the ui Canvas alias, so both go. I still need to check that cf.FaceProjector already exists by the time the camera wiring runs; otherwise this would assign a null.

In the same area, the Vector3 array v has seven entries but only six names and six nodes, and the loop reads indices 0 through 5. The seventh position is never read, so I'll remove it to keep the table matched to names. A test should check that, after the full build, imagePlaneCamera is the FaceProjector transform and that the six face nodes keep their positions.